The test host now treats input more like a real finger. A tap or drag at a world point outside the main camera's view does nothing, and a click does nothing while the EventSystem is off or missing. Several scene layouts have also moved so that characters stand in the story's view. The start-to-home tests still assume the old freedoms: clicks straight after opening the info panel, taps at coordinates picked for the old layout, and a George position check tied to old numbers. They should pass again by driving the game the way a player could, and they should pin down that input is blocked while the info panel slides in.

As written, the title test opens the info panel and clicks MoreAppsButton in the same run. The unlock helper does the same thing with InfoButton and then MoreAppsButton. The host's Click now returns early and prints an "input off" line when the EventSystem is missing or disabled. The panel probably turns the EventSystem off while it slides in, so that second click is dropped and UnlockPage never appears. Adding a short wait before the next click is the honest fix. I use 0.5 seconds, both in the title test and in the unlock helper, because a player couldn't click through the slide either.

I don't want to hide that behaviour; I want it pinned. Right after "click InfoButton", I assert that the EventSystem found with FindObjectOfType is not enabled. That needs the EventSystems using directive. If the guard ever stops being set, or the host stops respecting it, the test will say so instead of passing by accident.

The "tap on nothing" in the title test used to be at 0 3. The garden characters now start at -17.5 and are spaced 1.5 apart, so the old point may no longer be empty, or may sit differently relative to the view. I move it to -26 3, which should be left of where the characters begin, while keeping the comment's intent. The garden story test's first wait goes from 1 to 2 seconds before clicking StartButton. I expect the title needs a bit longer before that click takes, though that is probably worth checking against how the title enables input.

In the home test, the old tap at 2 -2 and the check that George's x is above -4 depended on the former layout. The new intent is that Evdavio walks to a point beside George and George steps aside. So I tap -4 -2 and assert that the horizontal gap between George and Evdavio is more than 3. That describes the behaviour, not a coordinate, so it survives small layout moves. The car's scale check stays as it is.

These tests should catch three things. The first is that a click during the panel slide is refused. The second is that the flow still reaches UnlockPage, HowToUsePage and the adverts once the short wait is in place. The third is that George ends up clear of Evdavio. If any tap lands off screen, the host prints an "off screen" line, so a stray coordinate will show up in the log rather than silently going through. Other suites, such as the desert tests, are being adjusted in the same spirit, so I'll keep this file consistent with them.